Invoices, and a quote's estimate, fail to print for an order whose currency override uses a culture whose currency decimal separator differs from its number decimal separator, such as culture 1102. These invoices and estimates should print with amounts in that culture's currency format.

Several report headers' ReportHeader_BeforePrint build the customer box's height limit by joining "1", the thread culture's CurrencyDecimalSeparator and "292", then pass the string to Convert.ToSingle. Convert.ToSingle parses by the number format, not the currency format. In a culture where the two separators differ, the string probably fails to parse or gives the wrong height, so printing breaks. The fix is to read NumberDecimalSeparator in each of these handlers: the customer info box, the WO invoice, the estimate and the others that share the pattern. I keep the string-building approach. Parsing with the invariant culture would also work, but switching the separator fixes it with the least change.

A separate change stops the info box text from being run through Replace when pilot_rename is empty. That probably matters because Replace removes "Pilot Services" when its replacement is empty. The test creates a currency tied to lcid 1102 and runs it for both an invoice and a quote. It asserts that the printed text contains "425`25", so it checks both that printing succeeds and that amounts still use the currency separator.